The gamepad cursor handling in H_input is hard to read. Every lookup into the Gamepad_Down, Gamepad_Up and Gamepad_Downed state for a mapped button wraps the Settings.gamepadMap entry in an explicit integer cast. The mapping entries can already be used directly as lookup keys, so the casts add noise, may trigger redundant-cast warnings, and hide how the mapping and button state fit together. Please tidy these checks so they use the mapping entries directly. Behaviour must stay exactly the same: the same buttons, the same mapping slots and the same reactions in menus, sliders and scroll rects.

Inside the branch that runs when this.Link is non-empty, H_input checks pressed, released and held states. It does this by indexing H_input.Gamepad_Down, Gamepad_Up and Gamepad_Downed with SingletonMonoBehaviour<SavesManager>.Instance.Settings.gamepadMap[n]. Each index is currently written as (int)gamepadMap[n]. The slots used are 6, 7, 8 and 9 for the link-list navigation presses, 3 for the release that activates UnderCursorBtn, 5 for the release that nudges UnderCursorSli, and 3 and 5 again for the held state that scrolls UnderCursorRect. In every case the cast is the only thing wrapping the mapping lookup.

The casts are redundant. The element type of gamepadMap is probably already int, or something that converts to the index type without help. I am only removing the cast and touching nothing else, so these lookups have to keep compiling and resolving to the same elements without it. Before I finish I still need to confirm the declared type of gamepadMap in the settings class and the declared types of the three state collections. If gamepadMap held an enum and the state collections were plain arrays, dropping the cast would break the build. A compile check settles that right away.

One alternative is to pull the repeated SingletonMonoBehaviour<SavesManager>.Instance.Settings.gamepadMap chain into a local at the top of the method, or to add a helper that takes a slot number. That would shorten the lines more, but it changes the structure of a long method and makes the change bigger than asked. The same cast probably appears elsewhere in this class or project, and a helper would raise the question of whether to convert those sites too. I am keeping this to a mechanical cast removal at these sites, which is easy to verify by reading. Hoisting the chain can come later if wanted.

On edge cases: the behaviour is meant to be identical. The slot numbers, the comparisons on GamepadAddon.CurrLinkList against 5 and 8, the slider step of (maxValue − minValue) × 0.14, the EventTrigger pointer calls, and the scroll offset of 300 × H_Core.TF all stay as they are. If a mapping entry holds an out-of-range value, the lookup fails the same way it did before, because the cast never clamped or checked anything. One subtle point: a wider type, such as a long, can index an array directly without a cast. So a successful compile is itself the evidence that the element type fits.

Since only this file changes, nothing else needs updating, provided the build passes. If other places in the project use the same cast pattern, they can be cleaned up separately. Leaving them does not affect these lookups.

For testing there is no new logic to cover, so the aim is to pin down that behaviour is unchanged. A playmode or manual check should confirm several things with a default mapping and with a remapped one. Pressing the buttons mapped to slots 6 through 9 should move through the link lists as before. Releasing the slot-3 button should activate the button under the cursor. Releasing the slot-5 button should step a slider under the cursor. Holding the slot-3 and slot-5 buttons should scroll the rect under the cursor in each direction. Remapping matters most, because it confirms the mapping value still selects the state entry rather than a fixed index.